The ribbon's "About" button has no command to run. Clicking it should open the add-in's About window as a modal dialog over Revit, the same way the Configuration and Calculator buttons open their own pages.

The UI_About window already exists. It has drag-to-move handling that wraps DragMove in a try/catch, so a quick click that releases the button early does nothing. Nothing gives the ribbon a way to open it. The other ribbon buttons are moving to a shared shape. Each class exposes a public static RunExternal with the usual ExternalCommandData, ref message and ElementSet parameters, and DrateNex.CoreGlobals.ExecuteExternal calls it. I am following that shape rather than writing a separate IExternalCommand class for About, so every button is dispatched the same way.

About needs no document, config or transaction. Unlike the Configuration entry, it does not set Globals.App or Globals.Docu, and it only calls ShowDialog on a new UI_About. The window also gets the using static for WindowHelper, probably so its Loaded handler can call CenterWindowOnActiveScreen later. The ribbon registration that points at this method still needs checking. A test should confirm the dialog opens modally even when no document is active.